The "touch" script command looks up the first named object twice and the second once, and it re-resolves the same name for each message it sends. Resolve each object once per command and reuse it, so the two messages clearly target the same object.

The "touch" case currently calls Find(w[2]) once for the other object. It then calls Find(w[1]) separately before sending OnTriggerEnter and again before sending OnCollisionEnter. That is redundant work. It also leaves open, in principle, that the two lookups return different objects if Find's result can change between them. Whether it can depends on how Find is implemented, which I should check. It is also asymmetric, since the other object is already cached in a local.

I'll declare both locals in one statement, obj for w[1] and other for w[2], and send both messages through obj. Renaming nothing else keeps the change tiny. The order of lookups changes slightly, with w[1] now resolved before w[2]. If Find throws for a missing name, the error for the first argument would now surface first, which seems fine. A test should confirm that a touch command delivers both OnTriggerEnter with the other's Collider and OnCollisionEnter with a Collision whose gameObject is the other, both to the same first object.